RunOnce in NextFrameHelper can get stuck for a key. If the MonoBehaviour that ran a pending call is disabled or destroyed, or its coroutine is stopped some other way, the entry for that key is never cleared. From then on, every later RunOnce call for that key is silently ignored. A stale entry like this should no longer block new calls, so deferred actions still run.

Right now RunOnce hashes the key and returns early whenever RunningByKey holds a non-null Coroutine for that hash. The entry is only removed inside RunOnceCoroutine, after its yield and just before the action runs. So if the runner is disabled or destroyed, or StopCoroutine is called, that removal never happens. The Coroutine handle stays non-null forever and blocks the key. Checking the handle alone can't tell whether the coroutine is still alive, so I need to know who started it and when.

I'll add a parallel dictionary, PendingOwners, that holds the runner and Time.frameCount at scheduling time. It is written next to RunningByKey and removed at the same point in the coroutine. The early return then also requires that a PendingOwners entry exists, that the runner is non-null and isActiveAndEnabled, and that the current frame is no later than the scheduled frame plus one. If any of these fails, the stale entry is overwritten by a fresh StartCoroutine. The frame bound covers stops that don't disable the runner. I should still check how long RunOnceCoroutine waits before that removal, since a longer wait would let duplicates through.

Tests should cover these cases:
- A repeat call in the same frame is still ignored.
- After the runner is disabled mid-wait, a new call schedules and runs.
- After a manual StopCoroutine, a call a couple of frames later is accepted again.